When the app runs on Mono, adding a new row through the main window overwrites an existing record instead of filling the new one. This happens when putting a service into the basket, copying basket items into services, and creating the cash-register record. The row the user already had gets clobbered and the new row stays blank. Each add should fill only the freshly created row, as it does on .NET.

Right now each of these spots calls AddNew on the BindingSource and then writes every field through Current: Nazev, Popis and Kusu for SluzbyKosikBindingSource, the ID-Sluzby and name fields for Sluzby1BindingSource, and ID-Pokladny and the amounts for Pokladna1BindingSource. The code assumes AddNew moves Position onto the new row. On Mono, Position stays on the row that was current before the call. So Current still points at that old row, and all the writes land there. The same pattern shows up in the address book, service stock and settings forms, so I want one consistent fix. The straightforward one is to call MoveLast right after AddNew, because the new row ends up last. I'll put a short comment at the first spot.

Another form instead captures the DataRowView that AddNew returns and writes into that directly. That is sturdier, but it means rewriting every assignment. Here I only need Current to be correct, so MoveLast is enough. That does depend on the source being unsorted, and I think these sources are, but I still need to check. Tests should confirm that after each add the earlier rows keep their values and the new row holds the written fields.